The stream reader interface used for remote file transfers exposes two properties named Position and Length, but they do not hold a position or a length. Position carries 0 or the remote error code, and Length carries the remote modification time as a UTC FILETIME. Callers in the syncer have to read comments to know that `reader.Position != 0` means a read failure. Rename them so the names match what they hold, across the interface and every implementation and caller. Sync behavior must stay exactly the same.

Right now the remote reader takes three 32-bit values from the message buffer: the file ID, a value it stores in a local called fileSizeSigned, and a timestamp that goes into a fake FileMetadata. It sets _DelayedEOFDetected when that second value is zero. It then passes the value to RemoteFileReader, which keeps it as _Size and exposes it as Position. The reader marks itself at EOF whenever the value is nonzero. The timestamp sits in _CreationTimeUtcTicks and is exposed as Length. The interface comments say the real meaning: error code and modification time. The naming is wrong all the way down, from the local variable to the public property.

I am renaming the members, not adding new properties next to the old ones, because keeping Position and Length would leave the misleading names in place. A rename also keeps the interface small. The interface becomes ErrorCode and Timestamp. In RemoteFileReader the fields become _ErrorCode and _Timestamp, and the constructor parameter becomes errorCode. The local in the open path gets the same name. Nothing changes in the logic: zero still means success, and a nonzero value still forces _ReachedEOF. The file-by-file engine's reader also implements the interface, so its properties and its own ReadBlock check have to follow. So do the syncer's warning report and its writer.Complete call.

This is purely a rename, so compiling confirms I reached every implementer and caller. A useful test still pins the behavior down. A remote read that reports a nonzero code should raise a CannotReadRemoteFile warning with that code and should not call Complete. A successful read should complete the writer with the remote timestamp.